The alert data contracts in GalteRen still type their severity fields (alertSeverity, escalationSeverity, criteriaSeverity) as the old CVAlertSeverity enum. The rest of the code now uses the shared AlertSeverity enum in the PrireVio namespace, and this is part of a broader move to consolidate duplicated enum types. These contracts should expose and accept that shared type, so callers can set severities and values can pass through the generic set-by-field-ID path without converting between two parallel enums.

In this class the private fields, the public XML-attribute and DataMember properties, and the set-by-field-ID switch all use CVAlertSeverity for alertSeverity and escalationSeverity. The switch assigns a value by unboxing the incoming object with a direct cast: field 8381561 in case 1 and field 2292914 in case 4. An unboxing cast needs the exact boxed enum type or its underlying integer type. Once the sibling contracts and their callers box PrireVio.AlertSeverity, a cast to CVAlertSeverity here probably throws InvalidCastException, and the property types no longer match what callers pass in.

I'll add a using for PrireVio and switch the fields, properties and casts to AlertSeverity. The namespace stays in GalteRen. Several sibling files fully qualify PrireVio.AlertSeverity instead. Either works, but the import keeps this large file short, unless something named AlertSeverity already resolves in GalteRen. That needs a quick check to avoid ambiguity. Keeping CVAlertSeverity and converting at the boundaries would leave two parallel enums, which is what this consolidation is meant to remove.

Serialization matters. Both properties are XmlAttribute and DataMember. XML attribute output uses the enum member names, so AlertSeverity's members should probably match CVAlertSeverity's, or existing payloads will stop round-tripping. That needs a look. A test should set each field through the field-ID setter with a boxed AlertSeverity and read it back. It should also cover XML round-trip of a representative severity, and confirm that unknown IDs are still ignored.